When the text of a scrolling (marquee) label is set again while it is already scrolling, a second scroll sequence starts on top of the first, and the rest position gets re-captured from a mid-scroll spot. The label should keep a single scroll running and keep its true rest position.

Today SetData assigns the text, then checks whether the UIWidget is wider than m_panel.finalClipRegion.z. If it is, it captures orgPos from the widget's current localPosition and calls FlowLeft. Nothing records that a scroll is already running. So if SetData is called again mid-scroll, orgPos is taken from the shifted position and a second FlowLeft chain starts alongside the first. OnEnable has a similar path, though it only captures orgPos when it is still zero.

I'll add a private m_flowing bool. SetData only captures orgPos and starts FlowLeft when the text overflows and m_flowing is false, and it sets the flag before starting. OnEnable clears the flag first, because disabling the object probably stops whatever FlowLeft scheduled, and then sets it again when it starts scrolling. A simpler check such as "orgPos != zero" would not work: OnEnable already treats zero as "not captured", and orgPos stays set after the first scroll, so it cannot tell whether a scroll is running now. One open case: the flag is never cleared when the text becomes short enough to fit, so the scroll-stop and reset logic in FlowLeft still needs a look. A test should call SetData twice with long text and confirm that only one scroll runs and that orgPos keeps its first value. It should also confirm that disabling and re-enabling the object restarts scrolling.